In the mixer menu page, refreshing the knobs from the stored configuration currently makes the sliders behave as if the user had moved them. Also, leaving the page while the input calibration panel is open can leave the calibration state inconsistent. Refreshing the knobs should only update the display, and leaving during calibration should properly restore input calibration.

Right now UpdateKnobValues assigns VolumeSlider.value, GainSlider.value, HpFreqSlider.value and LpFreqSlider.value straight from configuration. Setting .value on a Unity slider fires onValueChanged. So any handlers probably run and write back to the configuration, or trigger side effects, even though nothing changed. Using SetValueWithoutNotify keeps this a pure view refresh, and the fill images are still set from the configuration values as before. I considered muting the listeners or adding a reentrancy guard instead, but that is more fragile than the built-in API.

The second problem is in the exit path. When InputCalibrationPanel is active, the code only calls ShowInputCalibrationPanel(false), even though the comment calls this the way to reset all the effects of calibrating. I also want to call MixerController.Instance.Configuration.SetInputCalibration(true, configuration.InputCalibrated) before hiding the panel, so the calibration state comes back from the stored InputCalibrated flag. I still need to check what SetInputCalibration's first argument means. A test should open the page, refresh the knobs, and assert that no slider change handler runs. It should also leave with the panel open and check that calibration matches InputCalibrated.